The offline server's cheat-code answers reach into other request creators for shared player logic: the login creator for new heroes, and a long database lookup for the player's current stage. That logic belongs with the shared base of the offline answers, so each answer stays short and consistent.

Right now the cheat-code creator adds heroes through GetUserDataResponseCreator.CreateHero. To unlock the boss stage, it pulls the area definition straight from GlobalContext's GameDatabaseModel and finds the stage by user.stageDefinitionId. KeepScore in the base class does the same stage lookup on its own through GetArea. Collecting a map reward and speeding up a quest also lean on sibling creators for GrantRewards and Collect. Because of this, the creators depend on each other rather than on a common base.

I am moving hero creation, quest creation and a GetStage helper into the base class. The cheat creator can then call CreateHero and GetStage(user).Points with no prefix, and KeepScore can use GetStage too. One edge case stays as it is today. If the player's stageDefinitionId is not in the area, Find returns null, and GetStage still hands that null back. The new hero still gets its spells and level the same way as before. The login, shop, quest speed-up and map-reward creators also have to switch to the base members. A test should check that the UnlockBossStage cheat sets stagePoints to the current stage's Points and that the score is that stage's MapPoints plus those points.